In the USB reconnect code of the printer interface class, local variable names say nothing about what they hold. `aArray` holds the port names, and `strFile` holds a USB device name, not a file. Readers are misled. Renaming them to match their contents would make this code easier to maintain.

`GetUsbDeviceName` calls `Intermec.Printer.Communication.USBHost.GetPortNames()` and stores the result in `aArray`. It returns null when that is null or empty, otherwise the first entry. The reconnect path first calls `DisableUsbDevice()`. It then stores that name in `strFile`, and if it is non-null it sleeps 5000 ms and passes it to `OpenUsbDevice`. Neither name describes its value. `strFile` in particular suggests a file path. I'll rename them to `astrPortNames` and `strUsb`, which follow the Hungarian-style prefixes used elsewhere in the project.

This is a pure local rename, so behaviour stays identical. The null and empty checks, the first-element choice, the delay and the `IsOpen` check all remain as they are. No callers are affected because both are locals. Other files are getting the same kind of cleanup. No new test is needed beyond confirming it builds and the reconnect flow still behaves the same.